Several early-return guards in DialogWelcomeBack are written as negated "not null" tests, which forces a reader to untangle a double negative just to see that the method bails out when the dialog or the new prize line is missing. Rewrite these guards as plain null checks so the intent reads at a glance, with exactly the same runtime behaviour as now.

The guards in the static update path, in debug_skip_dismiss_timer and update_max_regen_status, and in try_to_spawn_new_prizeline all return early when s_dialog or s_new_prize_line is missing, but they express it by negating an inequality. The meaning is right; it is just awkward. Stating each one directly as an equality test against null says the same thing in fewer mental steps. I am changing only the form of the condition. The statements that follow each guard, such as the call to update_active_item and the spawn_specific_prize call, stay exactly as they are.

The one thing to be careful about is equivalence. s_dialog is a DialogWelcomeBack, which is a MonoBehaviour, so both the old and new comparisons go through Unity's overloaded equality, where a destroyed object counts as null. Since that inequality operator is the negation of equality, the rewrite keeps destroyed-object handling identical. I should check the type of s_new_prize_line to confirm that any operators it defines are consistent in the same way. A test would not observe any difference: each method should still do nothing when its field is null and behave as before otherwise.